The auto fan stop IPC channel currently lets any local account connect and drive fan control. Connections should be accepted only from members of the local Administrators group, so that fan behaviour can only be changed by privileged users and not by arbitrary processes.

When the channel is set up, the "authorizedGroup" property is filled by translating the WorldSid well-known SID into an NTAccount. WorldSid is Everyone, so any account on the machine can open the IPC port. The other channel properties stay as they are: "portName" from strPortName, "exclusiveAddressUse" set to "false", and the binary client formatter provider. I only need to change which group is authorized. I will keep the same pattern and resolve BuiltinAdministratorsSid through a SecurityIdentifier. Hardcoding "Administrators" would fail on localized Windows, where that group has a different name.

The main edge case is the clients. Any caller that runs as a standard user or without elevation under UAC will now be rejected when it connects. I still need to check the client code to see whether it runs elevated and handles a refused connection cleanly. The Translate call should still succeed, since the Administrators group always exists. A test should confirm that an elevated administrator process can call the remoted object and that a non-administrator process gets an access denial.